In Mission 2, clicking the fish basket while the required item is selected but before the other cat has left still hands out the fish. It should fail once and give nothing. Each click should count as exactly one failure, not two.

Today `OperationItem.OnPointerClick` sends DoFail to the current mission when `m_Condition` is not met, but it does not stop there. It goes on to the selected-item check, and if that check passes, the operation completes and grants `m_GetItemNames`. So the basket gated on "Cat2Go" gives "CatM6Item2" early. If the condition is missed and the item is also wrong, DoFail is sent twice for one click. The fix is to return right after the condition's DoFail, which matches how the wrong-item branch already behaves. I also need to update the stale comments that describe the fall-through.

The test sets up the basket part in Mission 2 with the condition, the operation name, the needed item "CatM6Item1" and the granted item. First it clicks with the right item selected: the bag must not contain the granted item, and "GetM2Fish" must not be recorded. Then it unselects and clicks again. After waiting, `GameDataManager.failureCount` should be exactly 2, which pins down one failure per click.